A validation error can be given extra detail only through the constructor's trailing arguments. There is no easy way to attach a named locator to it and throw it in the same expression. That detail should reach the user-facing error, and the constructor's arguments should be unambiguous for callers.

The ValidationException constructor takes a message, an optional inner exception, an optional errorContext, and a params array named details that is passed straight to the base constructor. The name details suggests these entries are the exception's Details collection. They are handed to the base as its third argument, which probably treats them as log fields. I rename the parameter to logFields so it says what it is. The call sites in the backend now pass null, null before their ExceptionDetail argument, so the detail lands in the params array and the optional parameters in between are filled explicitly.

For attaching a locator, I add a fluent method that takes a name and a Locator, appends a new ExceptionDetail to Details, and returns the exception itself. This lets "throw new ValidationException(...).SetDetail(...)" stay one statement, and I don't need yet another constructor overload. A test should check that a detail added this way shows up in Details and that the same instance comes back. It should also check that details passed to the constructor still reach the base unchanged.